The start-screen tests leave configuration behind. When a start is refused, it writes its configuration into the settings folder, and that is the developer's real one. The tests should keep every file they write inside their own temporary folder, so runs don't touch a user's settings and don't affect each other.

Right now StartTests only creates a temporary _home directory in its constructor and deletes it in Dispose. Nothing points the code under test at that directory. The refused-start path writes its configuration into the settings folder, which is probably resolved from XDG_CONFIG_HOME or from the current directory. So that write ends up in the real user location, or wherever the test runner happens to be running.

I'll redirect both for the lifetime of each test instance. The constructor sets Environment.CurrentDirectory to _home and points XDG_CONFIG_HOME at a "config" folder under _home. I capture the original values as fields before changing anything. Dispose puts them back before deleting _home, because deleting the directory the process is sitting in would likely fail. If XDG_CONFIG_HOME was unset, restoring null unsets it again.

These are process-wide settings. Tests in other classes that run in parallel could see them, so test parallelism still needs a look. A test should check that after a refused start, the configuration file lands under _home and nowhere else.